The test fixture in the SelroVia tests seeds a controlled product into DETNEW..ProdSngpc with only the list and therapeutic class. It leaves the unit (Un) empty. Code that reads the unit for SNGPC products probably then gets a missing or wrong value, so the fixture should give the product a unit and make it look like a real registered controlled item.

The helper creates a product: a CLONAZEPAM 2MG row in DETNEW..Produto marked controlled, a ProdSngpc row with Lista 'B2' and ClasseTer 2, and four movement rows in SNGPC..Movimentacoes for a year between 2200 and 2699 derived from NovoCodigo. The ProdSngpc insert never sets Un. The product's unit is probably read somewhere on the path these tests exercise, maybe for the unit of the SNGPC report or the quantity conversion. If so, the column comes back null or defaulted and the test either fails or checks the wrong thing. I fill Un with 1 in the same insert rather than patch it later with an UPDATE or handle null in production code, because the data is what is incomplete.

I still need to check that 1 is a valid unit code in whatever table or enumeration Un refers to, and that no other fixture inserts into ProdSngpc without Un. A test of this data should pin down that the product loads with its unit and list, and that the movement totals are unchanged.